The batch rename progress dialogs update their progress bar and set their DialogResult directly from the worker thread. They only avoid failing because cross-thread checks are switched off. Touching WinForms controls from another thread is unsupported. It can leave the bar stale or glitchy, or cause hard-to-reproduce faults, and it hides real threading mistakes while debugging.

The folder rename dialog, and its sibling file rename dialogs, should keep showing live progress and close with OK when the work finishes. Every change to the form and its controls should happen on the form's own UI thread.

Today `FrmBatch_Load` starts a plain `Thread` running `workService`. That method sets `progressBar.Maximum`, `Minimum` and `Value`, updates `Value` after each row (including the early `continue` when old and new names match), and finally assigns `this.DialogResult = DialogResult.OK`. All of this happens on the worker thread. The constructor sets `CheckForIllegalCrossThreadCalls = false`, and its comment says this is what permits it. The root problem is that control state is mutated off the thread that owns the handle.

My fix is to capture `SynchronizationContext.Current` in `FrmBatch_Load`, which runs on the UI thread, store it in a field, and marshal every control access through it. The alternative the code suggests is `Invoke` on the form or the bar, but a captured context keeps the worker code uniform across the four dialogs. For the progress updates I use `Send`, not `Post`. The delegates capture `iCount`, and `Send` blocks until the UI thread has applied the value, so the bar never reads a counter the loop has already moved past. It also keeps the worker from flooding the message queue.

For the final `DialogResult` I use `Post`. Closing the form fires `frmBatch_FormClosing`, which probably stops or waits on the worker. A blocking `Send` there could deadlock, whereas `Post` lets the worker finish. `NewDataTable` is assigned before the post, so it is ready when the caller reads it. I still need to check the case where the user closes the dialog while the worker is blocked inside a `Send`. I also need to check whether the cross-thread flag can now go. For now I only reword its comment.

The same edit applies to the File, FileCustomNumDEL and FileNum dialogs. A test should run a batch with cross-thread checking enabled under the debugger and confirm there are no exceptions. It should also confirm the bar ends at the row count and the dialog returns OK with the result table populated.